The client has no way to read the resource data table, xq_resdata.dat, at startup. Every other static table in the data directory (poses, child data, diamond league, couple clothes and so on) is loaded when the data layer initialises and is exposed through a static accessor, but this one is never read. Client code that needs resource data has nowhere to look it up. I want this table loaded along with the others during initialisation and made available through the same central data access point, and I want it reset cleanly whenever the data layer is re-created.

The central data class keeps one static manager instance per table, such as s_PoseMgr, s_ChildDataMgr and s_DiamondLeagueDataMgr. Each one is exposed through a read-only static property. Each is re-created in the reset block and filled in the load block by calling LoadTable(dataDir, fileName, Mgr.Load) or LoadWithLoader with a loader object. A manager type for resource data, CResDataMgr in the LoveDance.Client.Data.ResData namespace, probably already exists elsewhere, but nothing here creates it or calls its loader. So xq_resdata.dat never gets read.

The simplest fix follows the PoseMgr pattern exactly. I add the using for the ResData namespace, a static field initialised to a new CResDataMgr, and a public ResDataMgr getter. I re-create the field in the reset method next to s_PoseMgr, and add a LoadTable call for "xq_resdata.dat" that passes ResDataMgr.Load. I pick LoadTable over LoadWithLoader because that matches a manager exposing a Load method with the delegate signature LoadTable expects. I still need to confirm that CResDataMgr.Load really has that signature. Writing a separate loader class would add a type without any benefit. The reset matters: if I skip it, a reload would append to stale data or keep old entries. I place the load right after the pose table. The order probably doesn't matter unless CResDataMgr depends on another table at load time, so I should check that.

Edge cases depend on how LoadTable handles a missing or malformed file. Whatever it does for the other tables applies here too, so a build shipped without xq_resdata.dat behaves the same as one missing any other .dat file. A test should load a data directory that contains xq_resdata.dat and check that ResDataMgr holds the expected records. It should then run the reset path and check that ResDataMgr is a fresh instance, with no entries carried over from before the reload.